When a transaction fails to commit while its connection is being released (for example, because another SQLite connection holds a read lock), the failure is only logged and the caller believes the save succeeded. The shared connection can also keep the work pending. A failed commit should surface as an exception to the caller, and nothing from that attempt should be left behind.

Today, when the last reference to a connection is released, the code fetches the transaction with GetTransactionForConnection and calls Commit. If that throws, the exception goes to Log.LogException and is otherwise swallowed. The transaction is cleared with SetTransactionForConnection(ret, null), DestroyConnection runs, and the method returns true. The old comment assumes that destroying the connection makes the provider roll back. With a shared SQLite connection that is probably not true, so the uncommitted work can linger and a later save might even commit it. Meanwhile Save() reports success.

I'll keep the logging and dispose the transaction in the catch block so its work is rolled back. I'll hold on to the exception, finish the usual cleanup (clear the transaction slot, call DestroyConnection), and only then rethrow it. Throwing from inside the catch block would skip that cleanup and leave the transaction slot and the connection in a bad state. The test should open a second connection, hold a read transaction, and assert that Save throws. After the reader commits, the count should still be zero, and a fresh Save should then succeed and give a count of one.